The save-button handler in the form is confusing to read. Its SaveFileDialog variable is named as if it opened a file, and a comment says "Abrir" where the dialog actually saves. Inside the export block, a local FileStream is called file_path, which hides the form's own list of paths with the same name. I want the handler's names and comments to match what the code does, so future edits don't mix up the stream with the form's path list. The CSV export itself should keep working exactly as it does now.

Right now button4_Click builds a SaveFileDialog but stores it in open_dialog. The comment on the OK check says it runs when OK is clicked in the "Abrir" window. Inside the region that writes the ANSI/ASCII CSV, a local FileStream named file_path is created from the chosen file name, and a StreamWriter with Encoding.ASCII wraps it. An existing comment says that local hides the form's list of paths. That is the real hazard: any later line in that block that means the form-level file_path silently gets the stream instead, or fails to compile in a confusing way.

I'll rename the dialog to save_dialog and the stream to arquivo, and fix the comment to say "Salvar". The shadowing comment then no longer applies, so I'll drop it. I'm not renaming the field itself because other methods probably use it, and only this method changes. Filter, FilterIndex of 2, RestoreDirectory, FileMode.Create, FileAccess.Write, FileShare.ReadWrite and the ASCII encoding all stay as they are. The loop over the 156 listaLabels entries is untouched, so behaviour should not change. I still need to check that no later line in this block refers to file_path or open_dialog, since those would now fail to compile or point elsewhere. A quick check is to save a file and confirm the output is the same as before, including '?' for characters above 127.